The K-result tooltips on the results view should come from the module's localized string resources, the same way the neighbouring headers and labels already do. Today KxxLeftToolTip, KxyLeftToolTip and the two right-hand tooltip properties return text held in instance fields on the view model. Because the tooltips sit outside the resources, they cannot be translated and can drift from the matching labels when the user switches between the two K result sets.

Right now each of the four tooltip getters checks `_SelectedKResults == 0`. It returns one instance field for the first result set and a `_m`-suffixed field for any other value: `kxxLeftToolTip`/`kxxLeftToolTip_m`, `kxyLeftToolTip`/`kxyLeftToolTip_m`, and the `_R`/`_R_m` pairs on the right. The headers next to them, such as the Rig_Kx/Rig_Ks and Rig_kp/kt tooltip properties, already choose between `ResultsModuleStrings` entries on the same selector. So the tooltips are the odd ones out. I'll keep the branching exactly as it is and only change the source of the text. The zero case maps to the Kxx, Kxy, kxx and kxy resource keys, and every other value maps to Ks, Kw, ks and kw. That follows the pattern the header properties use. I need a `using ResultsModule.Resource;` for the strings class.

I could keep the fields and fill them from resources in the constructor. That would leave two copies of the same text, and they would not follow a culture change. Reading the resource inside the getter is simpler and consistent with the rest. The setters stay empty, as they are now.

The eight resource keys must exist in the resource files, and someone should check that no code still writes to the old fields before they are dropped. A test should set SelectedKResults to 0 and to a non-zero value. For each, it should assert that all four tooltips equal the expected resource strings, and that the non-zero case is not just the fallback.